In the player-ordered move handler in the Battle code, the local variables used to turn a screen tap into a destination are named value, value2 and value3. That hides what each step yields and makes the handler hard to read or review. They should get descriptive names, and behaviour must stay exactly the same.

When the player orders a move, the handler sets isMovingByPlayer. It then converts screenPosition to a world point through UnityMiddleWare.ScreenToWorldPoint with m_camera. Next it turns that into a point local to m_trans.parent via WorldToLocalPoint. It clamps the result with FightController.GetInstance().ClampToBorder and passes it to MoveToPosition. Each intermediate is a Vector2 named value, value2 or value3, so a reader has to trace every call to learn which coordinate space it holds. I plan to rename them worldPoint, localPoint and position. That spells out the screen → world → local → clamped pipeline without adding comments or helpers. I'll keep the three separate locals rather than nest the calls, so each conversion can still be inspected on its own while debugging.

This is a pure rename of locals inside one method. No fields, signatures or call order change, and the names don't clash with anything in that scope. The same kind of cleanup applies to generic loop variables elsewhere, such as the attribute-accumulation loops in Traps. There isn't any new behaviour to test. Existing move tests, or a quick manual check that a tap still moves the unit to the clamped spot, should be enough.